Sorting picked items gives wrong orders. The comparison adds the time result to the name result, so an earlier time with a later name counts as equal. Items should order by picked time first, and by user name only when the times match.

Right now CompareTo returns the sum of PickedTime.CompareTo and UserName.CompareTo. When the two results have opposite signs they cancel to zero, so an item picked earlier by a later-named user looks equal to its counterpart. The sum can also come out as 2 or -2, which is valid but meaningless. The ordering is not consistent: equality is not transitive, so a sort can give an arbitrary order. The doc comment even says outright that the results cancel. I want a lexicographic compare instead: take the time result, and fall back to the name only when it is zero.

A side effect is that UserName is now touched only when the times are equal. So a null UserName on this instance throws NullReferenceException only in that case, and I am updating the comment to say so. I am not adding null handling, to keep the change narrow. Tests should pin down several cases: earlier time with a later name gives a negative result, later time with an earlier name gives a positive result, and equal times order by name.